The card detail popup lists a card's keywords by cloning a template item per keyword, each item holding a separate name text and description text. This is heavy for what is just a few lines of explanation. The keyword section also has no hidden state for cards without keywords. The popup should show all keywords in one text block, one line per keyword with the name emphasised before its description, and hide the keyword area when the card has none.

Right now the popup takes the first child of `_keywordRoot` as a template and deactivates it. It then calls `UIHelper.updateList` to keep `_keywordItems` at `keywords.Length` copies, and fills each copy's "Name" and "Desc" children via `Find` and `GetComponent<TMP_Text>`. It depends on the prefab having a correctly named template as the first child. It also keeps a list of spawned instances around. For an explanation of a handful of keywords, a single rich-text label does the same job with less machinery and no per-item lookups.

I'm dropping the list and the template and adding a serialized `TextMeshProUGUI` field, `_keywordText`. I build its text by joining one line per keyword with "\n", each line being the bolded `getKeywordName` result, a colon, and `getKeywordDesc`. That needs `System.Linq` for `Select`. When `keywords` is empty, the joined string is empty, and I deactivate `_keywordRoot` based on `keywords.Length > 0`. That way an empty frame doesn't linger. The auto-binding method also has to find the label at "Keywords/Text".

The prefab still needs a look. It has to actually have a `Text` child under `Keywords` carrying a TextMeshProUGUI, and the old template item should probably go. Keyword names or descriptions containing TMP rich-text tags would be interpreted as markup, which seems acceptable. A test should check the popup with zero keywords, where the root is hidden, and with several, where the lines come in order with the bold names.